On Mono, when the current row is deleted from the bound data source, the input panel's data navigator keeps showing the old position. Its position display and button states go stale, and no position-change notification reaches subscribers. Under .NET it behaves correctly. The navigator should track the record it actually sits on after deletions, and raise its position-changed notification, on Mono as it does elsewhere.

Right now the navigator refreshes its position display only in OnCurrencyManagerPositionChanged. That handler updates the button states and the position, then calls RaisePositionChanged. OnCurrencyManagerListChanged only refreshes the button states and the count label. Mono's CurrencyManager moves Position off a deleted row without raising PositionChanged, so only ListChanged arrives. The navigator keeps showing the stale index, and subscribers never hear that the position changed.

I'll keep an int field with the position the navigator last showed. I set it when the CurrencyManager is attached (-1 when there is none) and again at the start of the position handler. In the list-changed handler, after the existing updates, I check whether the manager's Position differs from that field. If it does, I call the position handler myself with EventArgs.Empty. That way the usual path does all the work and the event is raised just once. On .NET, PositionChanged has probably already updated the field by then, so nothing fires twice. I don't want to call UpdatePosition on every list change, because that would never raise the event. A null check on _cm protects against detached state. A test should delete the current row and assert that the shown position updates and that PositionChanged is raised exactly once.